Inside the main form class, the update-check code reaches its own static members (the update timer, the version-check URL and the version comparison helper) by prefixing each one with the class name frmMain. This is noisy and reads as if those members belonged to some other type. I'd like these references written the way the rest of the class refers to its own members, so the update logic is easier to read and maintain. Behaviour has to stay exactly the same: same timer, same URL, same comparison.

Several places in this form reach shared update state through the type name. The startup path calls AutoUpdater.Start(frmMain.xmlUrlUltimaVersione) unless BloccaUpdate.gb exists next to the executable. Another method hooks frmMain._timerUpdate.Elapsed to CheckForUpdates(this._currentVersion) and starts that timer. CheckForUpdates stops frmMain._timerUpdate, downloads the XML from frmMain.xmlUrlUltimaVersione, reads the version element, compares with frmMain.IsNewVersionAvailable, shows the message box if needed, and restarts the timer in the finally block. Nothing is broken. The qualification is just redundant, because these are members of the class we're already in.

My plan is to drop the frmMain. prefix at every one of these call sites and rely on normal name lookup. An unqualified name inside the class resolves to the same static member, so the compiled behaviour should not change. I'm not changing anything else: not turning the members into instance members, not moving them elsewhere. That would change sharing semantics, since the timer is probably meant to be a single shared instance. I'll keep this to naming only. Before finishing, I'll check that no local variable or parameter in these methods shadows _timerUpdate, xmlUrlUltimaVersione or IsNewVersionAvailable, because that would silently change what each name means.

No other file needs to change. For verification, the project has to build cleanly. A quick manual check should show the periodic check still fires and still re-arms the timer after a failed download, and that the BloccaUpdate.gb guard still skips AutoUpdater.Start.